When a player stops continuous fire with a weapon that defines no non-moving stop-shooting animation, the code still tries to reset that clip's time. It should do this only when the weapon actually has such an animation, so these weapons stop firing cleanly.

When mIsStopShooting is already true, the code clamps both the StopShooting and StopShootingNonMoving clips in ActorBA to mStopContinuousAnimationTime, so the stop sounds don't play twice. It looks up both names from the current weapon's FireArmAnimations unconditionally. Some weapons probably leave StopShootingNonMoving as an empty string. Indexing ActorBA with "" then most likely fails or hits a nonexistent state, which breaks the stop-shooting path for those weapons.

The smallest fix is to guard only the non-moving assignment with a check that the name is not "". I leave the StopShooting line as it is, because that clip appears to be required. I'm not adding a broader null or existence check on ActorBA, because an empty string is how a missing animation seems to be expressed here. A test should stop firing twice with a weapon that lacks the non-moving clip and confirm there's no error. It should also check that weapons that have the clip still get both times reset.